When a hero skill schedules more than one delayed status effect through the second status path, only the most recent delay is kept and processed. Each new scheduling overwrites the earlier one. The earlier effects never fire, or fire unreliably, and they are not released when the skill state ends. Skills that apply several timed status effects, to the hero and to monsters in range, should apply every one of them at its scheduled time. All pending delays should also be cleaned up properly when the skill finishes. Otherwise multi-hit or multi-effect skills lose effects without any visible error.

Today HeroStateSkill holds two status delay handles, delay_status_1 and delay_status_2. In the else branch of the status scheduling code, each call assigns the result of DelayFunCallTimeChange.Inst.CallBack straight into delay_status_2. The per-frame update advances only the nodes it holds references to, by calling Process on delay_status_2. The exit path calls ReleaseLock on delay_status_2 and sets it to null. So if that branch runs twice before the first delay elapses, the first node is orphaned. It is no longer processed, so its callback, which applies the status to _parent_hero and calls CheckRangeStatusEffectToMonster, never runs. Its lock is also never released, which probably leaks the node from the pool.

The root cause is a single slot where the logic needs a collection. I could replace delay_status_2 with a list outright. But delay_status_2 is protected, so subclasses may read or manage it, and I would rather not change its meaning. I will keep it as the first node. Any further nodes go into a private list, delay_status_extra. The single-effect case behaves exactly as before, and only the overflow case gains new handling.

The update loop then processes every extra node after delay_status_2, and the exit path releases the lock on each extra node before clearing the list. The list is created once in the field initializer and reused across skill activations. Clearing it on exit keeps stale nodes from carrying into the next use. One thing I need to check is whether a node's callback can schedule another status while the list is being iterated in Process. Adding inside a for loop with a bound of Count re-read each pass is tolerated, and the new node would be processed in the same frame. A foreach would throw instead. I also need to confirm that calling Process on an already-fired node is harmless, because the list keeps completed nodes until exit, just as delay_status_2 does today.

A test should trigger the second status path two or three times with overlapping delays. It should assert that each scheduled effect reaches the hero and the in-range monsters, and that after the skill exits every node's lock is released and the list is empty.